In the colour-sample sheet generator, a variable holding a cell style is named `font`, while a separate font object sits beside it. This makes the loop confusing to read and easy to misuse. The variable should be renamed so it clearly reads as a style, with no change in behaviour.

For each colour type, the loop reads the static `Index` field and creates a row. It then builds two cell styles and a font. The first style is stored in a variable called `font`. The actual `IFont` is created as `f`, gets the colour index, and is attached with `font.SetFont(f)`. That style is applied to the cell holding "Test 颜色". Calling an `ICellStyle` `font` next to a real font object invites mistakes, such as assigning `f` where a style is expected or passing the style where a font is wanted.

I'm renaming the variable to `fontStyle`. That name says it is a cell style whose purpose is the font colour, and it sits naturally beside `style`, which carries the fill colour. Renaming `f` too would also help, but I'm keeping the change minimal. The only uses are the `SetFont` call and the assignment to the column-1 cell. Behaviour is unchanged, so the generated sheet should come out the same and there is no new logic to test.